The group info response is parsed one byte off after the status bytes. The sensor's plant ID and every value after it come out wrong, and a 143-byte response makes the setpoint read run past the end. Values should match the documented layout.

After reading StatusContr, the parser advances iIndex by 2. The comment says the next field, PlantIdSensor, sits at byte 7, after the two second-status bytes at 5 and 6. StatusContr is at byte 4, so advancing by 2 lands on byte 6, the second skipped status byte. That shifts PlantIdSensor and every Double read after it by one. The fix is to step past StatusContr itself and then skip the two bytes. I'll write this as 1 + 2 so the comment's meaning stays visible. I won't insert an extra iIndex++ line.

The setpoint guard has the same off-by-one. The setpoint starts at byte 136 and is 8 bytes long, so it ends at byte 143. The payload needs at least 144 bytes, but the current check accepts 143. With exactly 143 bytes, the read would run past the end. A test should build a full response with distinct values and check PlantIdSensor, the averages and minimums, PMax, PPos and SetpointPowerActive.